In the product rubros form, the "Pertenece" column of the properties grid is free text, so users can type any value and misspell or invent categories. It should only allow the valid choices (PRODUCTO, PRODUCTO_STK, ESTADO, PREGUNTA). That keeps property data consistent for whatever code later reads that field.

Today the form builds dgvPropiedades with two DataGridViewTextBoxColumn columns, one bound to "nombre" and one to "pertenece". Because "pertenece" is a plain text box, nothing stops a typo or an unexpected value from being saved. The set of meaningful values is small and fixed: PRODUCTO, PRODUCTO_STK, ESTADO and PREGUNTA. Swapping that column for a DataGridViewComboBoxColumn bound to the same DataPropertyName, with those four items, restricts entry without touching the binding or the save code. That is simpler than validating text in a CellValidating handler or normalising values on save.

One edge case is existing rows whose "pertenece" holds something outside the list, or is empty/null. A combo column raises DataError for values not in Items, so I should check whether the grid's DataError is handled and what the stored data looks like. Case also matters, since matching is exact. While I'm editing this setup block, I'll also move Controls.AddRange({pnl, tvRubros}) up to just after the panel is created, so containers are added before the grid columns are configured. A test should load rubros whose properties have each of the four values and confirm they display and save without errors. It should also confirm the editor offers only those four options.